The shared helper classes have names that say nothing about their purpose: ElneNo (barcode and registry helpers), DallaLin (the XML file reader/writer), LanvoNia (the logger) and BrileVia (file and folder checks). Callers and readers cannot tell what they are for. They are being given descriptive names, and the tests in this file still use the old names. They need to reference the renamed types so the test project keeps compiling and keeps covering barcode checking and setting-file round trips.

These tests use the old type names in two places. The barcode test calls ElneNo.IsCheckBarcode against a temporary master file. It expects a true result with withCheckDigit set for a valid serial. It expects false for a wrong check digit, an out-of-range number and an unknown header. It expects true when checking is turned off. The settings test builds new DallaLin(new LanvoNia()) to write a SettingGroupCR_WA and read it back. ManageSetting, ManageApplication and the sequence code are moving to CalvevoUtility for the barcode and registry helpers, CalteviaXmlFile for the XML reader/writer, CalteviaLogger for the logger and CalteviaUtility for the file-existence checks. The XML class keeps its single constructor taking a logger and its public clsLogger field, so only the names change. Once those renames land, these tests stop compiling unless they follow.

I am only renaming references, not changing behaviour. The test inputs, the expected results, the group contents and the CRC check stay as they are. That way these tests confirm that the renamed types behave exactly as the old ones did. I could keep the old names as aliases or wrapper classes, but that would keep the unclear names alive. A direct rename is cleaner. I still need to search the rest of the project for any leftover uses of ElneNo, DallaLin, LanvoNia or BrileVia, since I have not checked every caller yet.